The licence status and edition types now live in one shared definition, and several of their member names have changed. The configuration overview page (/configuration/Default.aspx) still refers to the old names, so the site no longer builds. I want the page to compile against the current names and to behave exactly as it does today. The same licence states should produce the same red highlighting, status icons, expiry and "not authorised" notices, agent rows and "Limited to … assets" messages. Nothing visible to administrators should change.

The generated page class for the configuration overview branches on the licence in many places. It compares the page's `LicenseStatus` field and `license.Status` against `LicenseStatus.Valid`, `LicenseStatus.Expired` and `LicenseStatus.NotAuthorized`. It compares `LicenseEdition` and `license.Edition` against `LicenseType.FREE`. These comparisons decide whether the licence name and order reference are styled red and which of the resource blocks is written. They also pick the "online" or "bug" icon, the text appended to `HelpOrMessage`, and whether the licensed-agents row appears.

The shared enums in the `GARTATRO` namespace now define `ValidKey`, `ExpiredKey`, `Unauthorised` and `InvalidKey` for status, and `Unlicensed` for the free edition. None of the old member names exist any more, so every one of those comparisons fails to compile. The controllers are being moved to `InvalidKey` at the same time, so the page is one of several callers that need the same update.

I am renaming each reference one-for-one rather than adding the old names back as aliases. Aliases would leave two spellings for the same state and invite drift between callers. Each mapping is clear from the names: Valid becomes ValidKey, Expired becomes ExpiredKey, NotAuthorized becomes Unauthorised and FREE becomes Unlicensed. `NotProvided` keeps its name, so the purchase-link condition changes only in its first two operands. I will not touch the structure of any condition. The order of the if/else chains, the `!=` versus `==` tests, the `&&`/`||` grouping in the icon expressions and the literal message text all stay as they are. That includes the 100-asset figure and the purchase link. The rendered HTML should be byte-for-byte the same for any given licence.

There are a few points to watch. The two icon columns behave differently: one depends only on a `ValidKey` status, while the other also consults the edition and the end date. Both need the same status rename without being merged. The edition test for showing the agent row uses `!=`, so it must become `!= LicenseType.Unlicensed`, not `==`. Separately, the loader stores `TestAgentLicense(...).Key.ToString()` into the `agentlicensestatus` column. Any markup further down that compares that column against the old textual names would now see "ValidKey" or "InvalidKey". It would still compile and silently change output, so it probably needs a look, along with any script that reads those strings.

The code-behind also needs fully qualified calls, `GARTATRO.User.Current()` and `GARTATRO.CF.Default.Load(...)`, so the short names resolve to the shared types and not to something closer in the page's scope. `Load` takes `LicenseType` and `LicenseStatus` by reference. The page's public fields therefore have to be declared with the same shared types, or the `ref` arguments will not match. I should confirm that as well.

A compile of the site is the first check. Beyond that, a test should render the page for each status and for the unlicensed edition alongside a paid one. It should assert the presence or absence of the red style attributes, the "online"/"bug" icon names, the exact `HelpOrMessage` text, and whether the licensed-agents row appears. It should also check that an agent licence row shows the expected status text. Those outputs should match what the page produced before the rename.